On Mono, closing the holiday/vacation dialog (Form_Urlaub) with OK or Cancel leaves the rest of the application's windows locked and unusable. The dialog should dismiss so that the other windows respond again. The caller must still be able to read the dialog's result afterwards, and Windows behaviour must stay the same.

Right now both but_Abbrechen_Click and the save path of Form_Urlaub set Result ("c" for cancel, otherwise Aenderart) and then call Me.Hide(). Hide is enough to make ShowDialog return. But Mono only re-enables the other windows after a modal dialog when that dialog is actually closed, so after Hide they stay disabled. On Windows, Close on a form shown with ShowDialog hides it and does not dispose it. That means Result stays readable by the caller, which is why Close is the right call here. Adding a separate workaround after ShowDialog to re-enable the other windows would be more invasive.

The same swap is needed in the sibling dialogs: Form_Feiertag, Form_Jahrestag, Form_Link, Form_PW2 and Form_Adressen. I'll add a short German comment on each Close explaining the Mono reason. Closing the dialog with the window's X button probably goes through FormClosing the same way as before; that still needs a look. A test should check that on Mono the main window accepts input after OK and after Cancel, and that the caller still reads "c" or the save mode.